Conveyor belt segments are drawn on the wrong side of their block. A leftward conveyor of length 2 shows its belt reaching into the wall behind the block, not across the tiles it actually covers. That misleads players about where items will move. Vertical belts have the same problem.

Right now the horizontal branch spawns `length` copies of `horizontalBelt2` at local positions (i + 1, 0), and the vertical branch spawns `verticalBelt2` copies at (0, i + 1). Every segment therefore sits on the positive side of the block's own transform. For a belt pointing left from cell (3,1), the tiles it runs over are at x 2 and 1, but the sprites land at x 4 and 5, on and past the wall. The simplest fix is to negate the offset so segments go to (-(i + 1), 0) and (0, -(i + 1)). The loop bounds, activation and adding to `beltSprites` stay the same. That keeps the spacing of one unit per segment.

The sprites are children of `transform`, so they probably inherit any rotation the block applies for its direction. I still need to confirm that the negative local axis lines up with the covered tiles for the other directions too, and not only for left. A test should build a small puzzle with the player, an empty cell and the conveyor block, set direction left and length 2, and check that the drawn row puts the belt marker between the player and the block.